The datalogger code generator is hard to read and maintain. Its locals and delegates have meaningless names: `action`, `value`, `num`, `text`, `list`, `valueOrDefault`, `valueOrDefault2`, `propertyValue2`, `propertyValue3`. The same names recur in the input-padding logic, the diagnostic and ENABLE handling, and the Hungarian-prefix stripping, so a reader cannot tell what each one holds without tracing it back. Give them names that say what they mean. Keep the generated Structured Text exactly as it is, because users depend on the declarations and call code it emits.

The generator builds a PROGRAM's VAR block by running a delegate over every `//Variable` node in the template. Nodes with a `Type` attribute become declarations. Nodes without one become comment lines built from their `Name` attribute. The implementation side walks the elements of `Resources.implementation`. It expands `INPUTS` into one `InputNNN := ANY_TO_REAL(tag),` line per tagged input, maps diagnostics to `Datalogger.<name>` assignments, and emits `DECLARATION`, `ENABLE` and the generic `name := value,` lines. All of this works. The problem is that almost none of it is named for what it does: the declaration delegate is called `action`, and the diagnostic and output flags are `valueOrDefault` and `valueOrDefault2`.

The names are opaque because nothing in them carries meaning, not because the logic is tangled. Telling `valueOrDefault` from `valueOrDefault2` means rereading which attribute each one casts. `text` is reused in two unrelated scopes: the padded input number in `BuildInputElement` and the element value in `BuildElement`. `num` likewise means an input counter in one place and a prefix length in `RemoveHungarianNotation`. I'll rename each one for its role. `action` becomes `BuildTemplateDeclaration`, matching the existing `BuildInputDeclaration`, `BuildElement` and `BuildInputElement`. The flags become `isDiagnostic` and `isOutput`. The padded string becomes `paddedNumber` and the counter `inputNumber`. The element value becomes `nodeText`. The lookups become `diagnosticTag` and `configuredValue`. The parsed list becomes `templateElements` and the Hungarian index `prefixLength`.

I'm deliberately not restructuring anything. The ternary padding could become a format specifier, and the enumerator loop could become a foreach. Either would risk subtle output changes; for example, the padding deliberately leaves numbers of 100 and above as plain `{0}`. The request is about readability with identical output, so I'll touch identifiers only and leave every condition, format string and control-flow path alone. The existing comments already explain behaviour, such as the counter advancing for untagged inputs and the diagnostic fallback to the template's default name, so they stay.

The edge cases are all about not changing semantics by accident. The `nodeText` reassignment in the diagnostic branch must still fall back when `diagnosticTag` is null or whitespace. The ENABLE branch must still use `string.IsNullOrEmpty` on `configuredValue`, and it still passes `nodeText` as the lookup key. `inputNumber` must still increment outside the tag check so positions are preserved. `prefixLength` keeps its default of 0, so a name with no uppercase letter comes back unchanged. The `?.Value` null-propagation on the `Name` attribute stays.

Elsewhere, the same cleanup fits naturally in the parameters class. Its header builder uses `flag` for "any input has a header" and `value` for the separator, which would read better as `anyHeader` and `separator`. The wizard's `Poupulate` method is misspelled and should become `Populate`, along with its one call site in the dialog handler. It is private, but I should still check that nothing else refers to it.

Since nothing observable changes, the test I want is a golden-output comparison. Generate the declaration and the implementation for a fixed parameter set before and after the change and require byte-identical text. The set should cover inputs numbered below 10, between 10 and 99, and from 100 upward. It should include an untagged input between tagged ones, a diagnostic with and without a user tag, and an ENABLE with and without a configured value. It should also include template Variable nodes lacking a `Type`, plus a header string with the comma delimiter on and off.